When a body part is damaged past a threshold (it becomes unfunctional, unrecoverable or broken), it is supposed to have a coin-flip chance of increasing its long-term ache target and its rapid ache. In practice neither ever goes up. A limb can go from healthy all the way to broken and its ache values stay exactly where they were. As a result, the ache side of the health simulation never reacts to serious injury. The wanted outcome is that each of these transitions gives roughly an even chance of each ache increasing, independently, so injured limbs sometimes ache more and sometimes do not.

Every place in PartHelth and PartHelthData that handles a worsening state gates the ache bumps with `UnityEngine.Random.Range(0, 1) == 1`. That covers becoming Unfunctional, Unrecoverable or Broken, the broken path in PartHelthData, and the check there on whether the state is below Broken. With integer arguments, Unity's Range excludes the upper bound, so `Range(0, 1)` can only return 0. The comparison with 1 is therefore always false, and `longAcheTarget` and `rapidAche` never increment. The intent is clearly a 50/50 roll. The fix is to make the upper bound 2, so the integer result is 0 or 1.

I could switch to `Random.value < 0.5f`. Keeping the same form with the exclusive bound corrected is the smallest change, though, and it keeps all the call sites uniform. The same inclusive/exclusive mistake shows up elsewhere as `Range(1, 2)` used for a one-to-two-second wait in HealthManagerGUI and BloodLossEffect. As integers, that wait is always exactly 1 second. Those calls should use the float overload, `Range(1f, 2f)`, which gives a continuous delay. I'll fix them together, and it's probably worth searching the project for other integer `Range` calls that assume an inclusive top.

Each of the two rolls stays independent: one for `longAcheTarget` and one for `rapidAche`. That means a single transition can raise both, one, or neither. The other work at these points is unchanged, such as setting `nowBleeding` to `maxBleeding` on the broken paths. The outcome is random, so a test can't assert a specific value for one part. It can instead create several fresh PartHelth instances, call BecomeUnfunctional on each, and assert that at least one ends with `longAcheTarget` at 1 and at least one stays at 0. With ten samples, the chance of a false failure is small. That pins down both that the increment can now happen and that it doesn't always happen.